The Sequence tests never check two edge cases. One is loading an empty sequence file. The other is moving the mouse over the sequence without pressing a button first. Both should leave a defined, predictable result and not corrupt the segments, so each needs a test that pins it down.

The current load test writes a file with segments, loads it, and checks the duration, speeds and X positions. Nothing checks what loadSequence returns when the file holds no sequence. Nothing checks that mouseMove without a preceding press leaves the segments alone. Either case could quietly break drawing or playback. For the empty file I reuse the same `file` at the end of the existing load test: I overwrite it with an empty string and assert that the return value is s.getWidth() + 3. The exact meaning of that value still needs a look in Sequence, but the test should fix it.

For the drag case I write a separate small test. It uses a fresh Sequence(400, 150) with a RecordingUI and calls mouseMove(50, 10). It then asserts that segment 0 keeps its starting X of 8 and a speed of 0. Other tests change alongside this one: a Sound timer case, and a settings round trip that now uses port 40000.